The module no longer builds: code elsewhere in the partial ModPVscout relies on a few helpers that are missing. These cover localized texts, the Sputnik maker name for the upper MPP check, and picking, numbering and selecting roofs. Some Math and IO references are also probably ambiguous. The project needs to compile again without changing what the calling code does.

The callers in the partial ModPVscout use short names for things the project already has. Text lookup lives in PVscout.Sprache.Sprache.getText. The first roof of a list comes from DaecherListe.getErsteDachID. The next roof number comes from getNextID, and selecting a roof is setzeSelektiertesDachID. The short names themselves are not defined, so the build breaks. I will add thin private wrappers with the expected names, plus a constant holding "Sputnik". I prefer this to rewriting every call site because it keeps the change small and leaves the callers' logic untouched. The wrappers only forward, so behaviour stays whatever the underlying routines do.

One edge case needs care: after the last roof is removed, the roof to select should be -1. That depends on getErsteDachID returning -1 for an empty list, which I still need to check. In another part of the module, Math.Pow and IO.FileNotFoundException become fully qualified with System. A project-level name probably shadows them. A test should confirm the build succeeds, that removing all roofs selects -1, and that Localize matches getText.